Each time the URL scheme is read or cleared, a new Java class wrapper is created and never disposed, so it stays alive until the garbage collector happens to finalize it. The wrappers should be released as soon as each call finishes, so that repeated queries do not pile up native references.

In `getUrlScheme` and `deleteUrlScheme` I create an `AndroidJavaClass` for `com.ccs.url_scheme.UrlSchemeActivity`, make one static call on it, and drop it. `AndroidJavaClass` holds a JNI global reference and is `IDisposable`, so dropping it means the native reference is probably freed only when the finalizer runs. If the scheme is polled often, for example on resume, these references could pile up. The fix is to make each wrapper a `using var` local so it is disposed when the method returns. After `getUrlScheme` calls `CallStatic<string>`, it only works with the returned managed string, so disposing the class after that is fine. The mapping of null to an empty string also stays as it is.

I could cache one `AndroidJavaClass` in a field instead, but then I would need a place to dispose it and would have to think about thread attachment, which is more than this needs. A `using` declaration needs C# 8, so I should check that the project's language version allows it. Other call sites that create `AndroidJavaClass` or `AndroidJavaObject` without disposing it probably deserve the same fix. A device test should check that both methods still return and delete correctly when called many times in a row.